The port-list test in JobTests copies each loop variable into a second local inside three For Each loops before using it in lambdas. The copy is unneeded ceremony that makes the test harder to read. The loops should use the iteration variable directly, and the test should behave exactly as it does now.

Inside PortLists_FilledAndRebuiltOnlyWhenNamesChange there are three loops over `lists`. Each one iterates `name` and then does `Dim list As String = name`. The lambdas passed to Rig.WaitFor, P.Run and P.Get use that copy. The pattern guards against lambdas capturing a shared loop variable. In VB, though, a For Each control variable declared with `As` in the loop header is scoped to each iteration. Each lambda already captures its own value, so the copy does nothing.

I'll declare `For Each list As String In lists` directly and drop the intermediate locals in all three loops. The lambda bodies stay the same because they already refer to `list`. Hoisting one shared variable would bring back the capture problem, so I'm not doing that. Test behaviour should not change. The existing assertions still pin it down: the last item is selected after the lists fill, and the selection resets to index 0 once /dev/ttyUSBt0 appears. If this test still passes, the cleanup is confirmed.